Clicking some cells in the purchase-order item selection grid (and similar report grids) crashes the form with a null reference. It happens when the column has no declared value type. Clicking any cell should be safe, and quick search should keep working instead of the screen breaking.

Right now the CellClick handler for dgvRelatSelItensPedidoCompra stores the clicked column's DataPropertyName in campo_busca. It then calls ValueType.ToString() unconditionally to fill tipo_Busca, which txtLocalizar uses for filtering. Some columns, probably unbound or template ones, have a null ValueType, so the click throws. The smallest fix is to assign tipo_Busca only when ValueType is not null. That leaves the previous value in place instead of inventing a type or blanking it. I could default it to a string type, but that might send a wrong comparison into the filter. Keeping the last known type is less surprising.

The same handler pattern appears across many report forms: títulos, cartões, cheques, itens, CFOP, fluxo de caixa, and others. Each needs the same guard. A test should click a column with a null ValueType and confirm there is no exception and tipo_Busca is unchanged. It should also confirm that a typed column still updates tipo_Busca.